Call sites reach shared managers through the generic `SingletonBehaviour<T>.Instance` or `SingletonBase<T>.Instance` wrappers. That is verbose and ties callers to how each manager implements its singleton. Callers should instead use each manager's own `Instance` accessor, the same way `ZenlatorRestService.Instance` is already used.

In this file, the OTF download builds its URL with a token from `SingletonBehaviour<ZenlatorAuthManager>.Instance`. `SendWebRequest` posts its coroutine through `SingletonBehaviour<Scheduler>.Instance`. The line just above already reads `ZenlatorRestService.Instance` directly, so the file mixes two styles. The aim is to switch callers to the type-level accessor, `ZenlatorAuthManager.Instance` and `Scheduler.Instance`, so they no longer name the base class. This works only if both types expose a static `Instance`, probably inherited from their singleton base, and that needs a look.

The behaviour should stay the same: the same token is appended to the query string, and the same coroutine is posted. The new accessor needs to resolve to the same object as the generic form, and a null check should mean the same thing. The same rewrite applies to the asset, project, audio and touch services. `SingletonBehaviour<ZenlatorLicenseManager>.Instance` in the project service stays as it is for now. A test should confirm that the OTF request still carries the auth manager's token and that the scheduler still runs the request coroutine.